When the mouse or caret indicator has been auto-hidden after a period of inactivity, it stays hidden until the pointer or caret moves again. This happens even if the auto-hide delay is then raised or auto-hide is turned off. The hidden state should follow the current auto-hide setting, so the indicator comes back as soon as hiding is no longer due.

Right now the tick handler treats isHiddenByTime as a latch. When the pointer moves, the handler clears the flag. In the else branch, when IsAutoHideDue reports true and the flag is clear, it sets the flag and calls form.Hide(). After that, nothing clears the flag except another pointer move. So if cursorAutoHideSeconds changes so that hiding is no longer due, the flag stays true and the indicator stays hidden. The caret logic has the same shape with caretAutoHideSeconds. There, the flag only flips to true on the due branch and back to false on a caret move.

I'll stop latching and derive the flag from IsAutoHideDue on every tick. I still call form.Hide() only on the transition into the hidden state, so the form isn't hidden again on each tick. The pointer-move branch now only records the position and time, and the due check runs after it every tick. Since a move resets lastPointerMove to now, hiding probably isn't due right after a move, though that depends on how IsAutoHideDue treats very small delays. I'll make the same change in the caret code, assigning its flag directly from IsAutoHideDue.

Whatever reads isHiddenByTime to show the form again still needs a look, to confirm it reacts once the flag drops. A test should check two things. First, raising or disabling the delay while the indicator is hidden clears the flag without any movement. Second, Hide is called once per transition, not on every tick.